Game state names such as "stateMenu", "stateGame" and "stateShop" are written as raw string literals in several scripts. A single typo would silently break a state check or a switch case. I want every script to use one shared, compiler-checked definition of these state names.

PlayerController compares GameController.Self.state against hand-typed literals in three places. Update checks for "stateMenu" before moving the player back toward Vector3.zero. OnTriggerEnter branches on "stateGame", and otherwise on "stateMenu" or "stateShop". UIController's switches, its CloseCurentUI calls, and GameController's initial assignment repeat the same literals. Nothing ties them together, so a misspelling compiles fine and the branch is just skipped. I'm moving every use over to constants on gameStrings at the same time, so no file is left comparing against a bare literal.

The constants have to be const rather than static readonly, because UIController uses them as switch case labels. I'm keeping the state as a string and not switching to an enum. The existing string values then stay valid, and the scope of this change stays small. Each constant must hold exactly the literal it replaces, for example STATE_MENU must equal "stateMenu", so behaviour doesn't change. A simple test should assert those values. The tag comparisons such as "Enemy" and "Coin" stay as they are for now.